A few local variable names in the registry helper are misleading. The index of the last '\' in a key path is called "BackSplash" instead of "backslash". The handle taken from Registry.CurrentUser is called "LocalMach", which suggests the local machine hive when the code actually reads and writes the current user's hive. Someone reading the code could easily think settings go to HKEY_LOCAL_MACHINE. Please rename these so the names match what the code really does, with no change in behaviour. Any similarly misnamed locals elsewhere in the codebase should get the same treatment.

In SplitPathKey, the code finds the last backslash in strPathKey with LastIndexOf('\\'). If there is none, strPath is set to an empty string. Otherwise the text before the backslash becomes strPath and the text after it becomes strNameKey. The variable holding that index is iBackSplash, which looks like a typo. The read method and the write method below it both start from Registry.CurrentUser but store it in regLocalMach. They then call OpenSubKey on it, and the write path also calls CreateSubKey, and each ends by closing it.

This is about naming, not logic. regLocalMach is the more serious problem. A maintainer scanning for HKEY_LOCAL_MACHINE access, or trying to work out where a setting lives, would be misled about which hive is used. So I'll rename it to regCurrentUser in both methods, and rename iBackSplash to iBackslash. I'm keeping the Hungarian-style prefixes (i, reg, str) because the rest of the file uses them. A bigger cleanup, such as switching to using blocks, isn't part of this; the aim is purely to fix the names. Every use has to be changed consistently: the declaration, both Substring calls, OpenSubKey, CreateSubKey, and the Close calls. Otherwise the file won't compile. The aligned spacing in the write method's declarations may end up slightly off after the rename. That's cosmetic.

The same kind of mistake appears elsewhere. In the manufacturer-list parser, iIndexSemicolon actually holds the position of ':'. I'll rename it to iIndexColon in its declaration and in both Substring uses. Other files in the project probably have similar names, so a quick search for them is worthwhile.

Behaviour must stay exactly the same. The existing tests, if any exist, should still pass without changes. A useful check for SplitPathKey is a path with no backslash, which should give an empty path, and a nested path, which should split at the last backslash. A write followed by a read through the helper should still round-trip under HKEY_CURRENT_USER. Beyond that, compiling cleanly is the main evidence that every reference was renamed.